When an activity's exercises are too wide to fit the requested number per row, layout puts fewer on each row. Numbering by column still counts with the requested per-row figure. For Counting Patterns, where one table fits per row, the numbers come out scrambled. Column numbering should follow the rows as they are actually laid out.

Today MyExercisesPerRow only applies the activity's limit of 2, 4 or 5 (or 1 when there is no per-row option). The layout loop then shrinks perRow until the widest item fits the cell width. That reduced count is used to build the DisplayRows and then dropped. Anything that reads MyExercisesPerRow afterwards, probably including the by-column numbering, still sees the larger value. So it numbers down columns that don't exist. I'll keep the fitted count in a private field and have the getter take the minimum with it when it is set. The field resets to 0 at the start of layout, so a layout that fits more can raise it again. Before any layout has run, the stored limits alone still apply. I considered having numbering repeat the width calculation itself, but that would duplicate the fitting logic.

The order matters: numbering must read the count after layout. The test should add Counting Patterns and set Numbering.Direction to ByColumn. After RefreshActiveElementAndBuild, it should assert that ExerciseNumberValue runs 1 to Items.Count in item order, which holds when the tables fit one per row. I still need to check whether the build numbers exercises before or after layout.